The update service's contract still imports old namespaces (the model's Models folder and a CommonStuff folder), so which Concentrator type UpdateClientConcentrator takes is unclear. The service should build cleanly, run outside IIS, and be testable end to end over its JSON endpoints.

The service contract imports FenteDex.UpdateService.Model.Models and FenteDex.WS.UpdateService.CommonStuff alongside FenteDex.WS.UpdateService.Contracts. UpdateClientConcentrator takes a bare List<Concentrator>, so the name depends on which namespaces hold a Concentrator. It could resolve to a model class or become ambiguous instead of the contract type meant for the wire. The model's Models namespace probably no longer fits the current layout. I drop both stale imports and qualify the parameter as Contracts.Concentrator. That pins the operation to the data contract even if the model later gains a type of the same name. A using alias would also work, but a qualified name in one signature is clearer.

FaultHandler is used in every [FaultContract], so it must still resolve from FenteDex.WS.UpdateService once the CommonStuff import is gone. That needs checking. The Contracts file's own Model.Models import should go as well. A test should post a JSON list to updateclientconcentrator on a self-hosted service and expect a boolean back.